The round-corners additional radius field in this dialog takes numeric input, but it does nothing with the text when the user tabs or clicks away. Other numeric fields across the 5-axis dialogs should behave the same way. When focus leaves the field, its content should be evaluated as a double, consistent with the parent dialog's handling.

Right now m_txtRoundCornersAdditionalRadius only has a TextChanged handler and a KeyPress handler. The KeyPress handler asks m_pParentDlg.IsNonNumericKey_Double whether each key should be blocked. Nothing runs when the field loses focus, so whatever text is left in it is never evaluated through the parent dialog. The parent already exposes EvalAsDouble, which takes a TextBox. The same leave behaviour is being added to the sibling dialogs: the generic text-box loop, the small-contours/tolerance dialog, and the leads params grid, which uses EvalAsInt for its integer fields. I want this dialog to match them.

There is only one field here, so I'll add a dedicated m_txtRoundCornersAdditionalRadius_Leave handler. It calls EvalAsDouble on the field directly instead of casting the sender. It is wired in the constructor next to the existing handlers. The key filter stays, because it limits keystrokes while the leave handler acts on the finished text.

A test should type a value, move focus away, and check that the field holds what EvalAsDouble produces. Empty and malformed text need a look too, since how EvalAsDouble treats them is not something I can tell from this file. It is also worth checking whether the TextChanged handler fires again when the text is rewritten.